The database layer leaks SQL connections. When a load fails partway, or a stored procedure in a save call returns a negative code, the connection that was opened is never closed. In a long-running process, repeated failures can drain the connection pool, and later calls then time out while waiting for a connection. Every load and save routine here should release its connection whether it succeeds, throws, or gets a failure code from the procedure. Logging, rethrowing and the error messages should stay as they are, and `item.Changed` should stay true on failure.

The load routines, such as `LoadIDLogRecordCollection`, build a `SqlConnection` inside the `try` block. They log and rethrow in `catch` and have no `finally`. If anything throws between opening the connection and the end of the method, nothing disposes it, and it is only reclaimed whenever the garbage collector runs. `LoadIDController`, `LoadIDUserEventCollection` and `SaveIDAccessGroup` have the same gap: an exception skips cleanup. `SaveIDAccessGroup` also declares its connection inside the `try`, so a `finally` could not reach it.

The save routines that call a stored procedure have a subtler problem. They read `@RETURN_VALUE` and throw when `RES < 0`, but `c.Close()` comes after that check. Every procedure failure therefore skips the close. That is exactly the case most likely to repeat, for example a caller retrying a save that keeps failing.

For the load methods and `SaveIDAccessGroup`, I'll move the connection's declaration above the `try` so it is in scope for a new `finally` that calls `Dispose()`. For `LoadIDController` and `LoadIDUserEventCollection`, the variable is probably already declared before the `try`, so a `finally` that disposes it should be enough. I still need to confirm that as I edit. A `using` block would be the more idiomatic fix, but it would mean re-indenting long method bodies and reworking how `catch` logs and rethrows. A `finally` fixes the leak with the smallest structural change.

For the procedure-calling saves, I'll move `c.Close()` to just after the return value is read, ahead of the `RES < 0` check. The value has already been copied into `RES`, so closing first loses nothing. `item.Changed = false` stays after the check, so a failed save still leaves the item marked changed. The thrown message, including the code for the `rsErrorProcedure2` variants, does not change.

Calling `Dispose()` on a connection that was never opened, or that is already closed, is harmless. This matters because the `finally` runs even when the constructor succeeded but `Open()` failed. Closing before throwing also means the `catch` block never sees an open connection in that path.

Tests should check four things:
- A load that throws partway still disposes its connection and still logs the error and rethrows.
- A save whose procedure returns a negative value leaves the connection closed, rethrows with the same message, and keeps `Changed` true.
- A successful save still sets `Changed` to false.
- Many failing calls in a row do not exhaust the pool.